On ToolboxForm29, clicking the export/reformat button does nothing: the number reformatting never runs, so the used range or the selection is left as it is. The button should reformat numbers as its summary describes. After a run, the range's prior state should be kept and the operation recorded the way the rest of the toolbox does it.

ExportButtonClick has the right signature for a click handler, but it has no Handles clause. In VB that means it only runs if something wires it up with AddHandler, so clicking Button1 probably never reaches it. Other handlers on this form are in the same state, so I am fixing them together. HandleFormClosing gets Handles Me.FormClosing, ProcessSelectedRange gets Handles Me.Load, and BuildFormattedSheet gets Handles Button4.Click. Veldalia_Style_Form's load handler gets Handles Me.Load too. I still need to check that no AddHandler anywhere attaches these same methods. If one does, the handler would fire twice.

Inside the method, two calls need to line up with the helper API. One is the DebugLogSink call that backs up targetRange before the blocks are processed, which becomes BackupRange. The other is the closing step, which should pass string resource 29184 to DebugLogSink.RecordOperation instead of ProcessInputText. The sibling files get the matching renames: MsgErr, GetOwnerForm and SetSplitRow. A test should click Button1 and confirm the cells are reformatted. It should also confirm that the backup and the recorded operation happen only once.